In HHMMSSmmmStringToMs, the array holding the split pieces of an hh:mm:ss.mmm string is named `hour`, even though it holds every field: minutes, seconds and milliseconds as well as hours. That misleads anyone reading or maintaining the parsing logic. Rename it so it describes its contents, with no change in behaviour.

HHMMSSmmmStringToMs splits its input on both the ASCII colon and the full-width colon. It stores the result in `hour`, then branches on the count. One piece goes straight to SSMMStringToMs. Two pieces are minutes plus seconds. Three or more are hours, minutes and the seconds part. So `hour[1]` really means minutes and `hour[2]` means the seconds string. The code says "hour" where it means something else, which makes it easy to misread, for example to think index 0 is always hours. This is a pure rename to `fields`, a neutral name that fits every branch.

The branching, the TryParse fallback to 0 described in the existing comment, and the multipliers all stay exactly as they are. I am not adding any validation here. Inputs with more than three pieces still fall into the else branch, and anything past the third field is still ignored. The array is local to this method, so no other code has to change. Existing tests for one, two and three fields should pass unchanged.